Every form that builds a button panel repeats the same four steps: create a CreateButtonArea on a panel, create N buttons, apply the button parameters, then resize the panel to fit. That boilerplate is copied across many forms, one form has its own private helper for it, and each form keeps a field for the area that is never used again. Setting up a button area should take one call that does all of this, so the forms stay short and consistent.

Right now the constructor here builds two areas, a navigation column on m_PanelBtnNav (one button per column, width 100) and an action column on m_PanelBtn (x_Btn.Count buttons per column, width 130). For each it calls CreateButton with the count, then ChangeParameter with the list, then sets the panel Size from GetSize. The same sequence appears in the other forms, in the generic AddButtonArea, and in a static CreateArea helper in one form. The m_BtnAreaNav and m_BtnArea fields are assigned here and, as far as I can tell, never read again, which probably holds in the other forms too. I'll confirm that before I drop them.

Rather than spread the CreateArea helper around, I'll give CreateButtonArea a CreateButton overload that takes the List<STParamsButton> and does all three steps itself: create the buttons from the list's count, apply the parameters, and resize the panel it was built on. Then every call site becomes a single object-initializer expression chained to CreateButton(list), and the fields and the helper can go. The existing count-based CreateButton and ChangeParameter should probably stay for any caller that swaps parameters later. The initializer properties must be set before the new overload runs so the layout uses them, and an empty list should still produce a sane panel size. A test should check that, after the call, the panel holds one button per entry with the right parameters and that its Size equals what GetSize reports.